Progress bars go wrong when the maximum is zero or below, for example an empty pool. The value divided by a zero maximum can come out as NaN or as a full bar instead of empty. Such bars should show empty, and normal maximums should behave as before.

In cGUIProgressBar, both set and set_WrapCurrentToZeroIfNewIsLess compute Mathf.Clamp(val / max, 0, 1) with no check on max. With max at zero, 0/0 is NaN. Clamp probably lets NaN through, because both comparisons are false, and it then reaches mPercChanger.mTarget. A positive val over zero gives infinity, which clamps to a full bar. A negative max flips the sign of the ratio, which is also meaningless. In the wrap variant, a NaN newVal also breaks the "newVal < mTarget" comparison.

I'll guard the division so that any max of zero or below yields 0. I prefer that to clamping the result afterwards or to an epsilon divisor, because an empty bar is the sensible reading of "nothing to fill". cGUIModule_ProgressBar_Juiced has the same expression in Set and Set_WrapCurrentToZeroIfNewIsLess, so it gets the identical guard. Tests should check that max 0 gives a target of 0 whether val is 0 or positive, that a negative max also gives 0, and that a positive max still clamps as before.